The message inspector decides whether a request is a login and echoes a "loginFlag" header back in the reply. With concurrent calls, a reply can carry another request's flag. Each reply must report the flag for its own request.

Right now AfterReceiveRequest writes loginFlag, which is not a local there, so it is probably an instance field. BeforeSendReply later reads that same shared value when it builds the "loginFlag" header. The inspector instance is likely shared across calls. If two requests overlap, one can overwrite the flag before the other's reply goes out, so the header ends up reporting the wrong request. AfterReceiveRequest currently returns null, which means WCF's correlation state goes unused.

WCF's intended way to carry per-request data from AfterReceiveRequest to BeforeSendReply is that correlation state. So I declare a local loginFlag defaulting to "0" and return it, rather than locking or using thread-static storage. On the authenticated path, once the identity check passes without throwing, I set the local to "1" explicitly. BeforeSendReply then reads correlationState as a string and falls back to the field when the state is null or not a string, so the field stays. A test should send overlapping requests with different IsLogin headers and check that each reply's header matches its own request.